Every error and status message in the compression and authentication code is fetched through a resource helper called `pr`. That name says nothing about what it does, so code such as the Inflater's window-size, header and checksum checks is hard to read and review. Nobody can tell at a glance that a message is being looked up. I want the lookup to have a clear, descriptive name everywhere it is used. The integer keys, the message text, the exceptions thrown and all other behaviour must stay exactly as they are now.

At present every message in the Inflater comes from `Resources.pr(int)` with a negative integer key. These are the window-size guard (windowBits below 8 or above 15), the null `Stream.InputBuffer` check, the `Bad` state exception, and the header-method, window and `% 31` checks that set `Stream.Message`. The missing-dictionary path, the default case, the checksum mismatch and the `Dict0` guard in the dictionary setter use it too. Some call sites pass the result straight to `AppException`. Others feed it to `string.Format` along with values such as `CurrentByte` or `(CurrentByte >> 4) + 8`. The same helper is called in `GzipCompressionStream`, `ZStream`, `ChallengeAuthenticator` and probably many more places.

The trouble is only the name. `pr` is unclear. A reader of `throw new AppException(Resources.pr(-1216001691))` has to go and look up `pr` to learn that it returns a message string for a key. I'll rename it to `GetString`, which matches the familiar resource-manager convention and says what comes back.

I could add `GetString` as a forwarding method and leave `pr` in place. But then there would be two names for one operation, and new code could pick either. A full rename of the method on `Resources` and of every call site keeps one name and lets the compiler find every use I miss. The other unclear names nearby, such as `HexFormatter.tm` and the Deflater's `zh`, `adb` and `zo`, stay as they are. They are a separate job, and mixing them in would make this change harder to check.

The behaviour must not move at all. Every call keeps its integer key unchanged, and the `string.Format` arguments stay the same. Which exception type is thrown also stays the same: `AppException`, `ObjectDisposedException`, plain `Exception` or `AuthenticationException`. The Inflater's return codes and `ErrorCode` values (5, 0, -2 and so on) are untouched, and so is the rule that a failed check sets `mode = InflateState.Bad` and continues. The only risk is something that reaches `pr` by name, such as reflection or a string-based lookup. A build will not catch that, so it still needs a search before I am done. Every file that calls the helper has to change in the same step, or the build breaks.

A test should pin down that messages are the same text as before the rename. Good cases are an Inflater built with windowBits of 7 or 16, Inflate called with a null `InputBuffer`, a stream whose header fails the `% 31` check, and a stream with a bad checksum. Each should throw the same exception type, or set the same `Stream.Message`, with text identical to the current output. The formatted messages should still carry their inserted values. A quick check that `GzipCompressionStream` still throws `ObjectDisposedException` with the same text after dispose would cover the other call sites.